The media URL processor hands back a song audio link type whose name, and the names of its two nested enums, are unreadable strings such as cVVJOVA, OeecQCf and ZPKeQYA. Call sites of the processor in song editing, exercise editing and song data loading all have to spell out these opaque names, so nobody can tell what a value means without looking up the definition. The goal is for the processor and its callers to use the readable names already given to the audio link type and its link-type and domain-type enums. Behaviour must not change.

ProcessUrl builds a link object and sorts the URL by host. The checks run in a fixed order: SoundCloud, Dropbox, Google Drive, OneDrive, YouTube, and then a fallback. SoundCloud and YouTube keep the URL as it is. The three cloud-storage hosts rewrite it through their own download-URL helpers and are marked as compressed audio. Anything else passes through as compressed audio with an Unknown domain. The logic is fine. The only problem is that the return type and the enum members are written with names like cVVJOVA.OeecQCf.SoundCloud, which do not say what they are.

The public class declared in another file (SongAudioLink) already has readable nested enums, AudioLinkType and AudioDomainType. So I retype the method and its result variable as SongAudioLink and swap each enum reference for the matching member. Every member keeps its name: SoundCloud, CompressedAudioFile, YouTube, Dropbox, GoogleDrive, OneDrive, Unknown. That makes this a one-for-one rename. I considered adding an alias at the top of this file, as the song data manager already does with AudioUrlType. That would only hide the old name. The fully qualified readable names are clearer, and they match what the editors will use.

The same rename has to reach the callers. SongAudioLink.FromUrl still calls eMbZIKA.YTJaKaB(url) and should call MediaUrlProcessor.ProcessUrl directly. EditableSong.PrepareForSaving and EditableExercise.UpdateSongMetaData take the link as a parameter and compare against Unsupported, so they need the new type. The AudioUrlType alias in SongDataManager should point at SongAudioLink.AudioLinkType. Nearby opaque references in those files can move to their readable names in the same pass where the replacement is clear. These include the song meta type, the profile instrument, the category-name helper, the favourites API call and the delayed-call helper. Other files that still mention the old names need a search before the old names are gone.

Branch order, the URL rewriting and the fallback stay exactly as they are. That includes the substring host checks that scan the whole URL, query string included. A test should pass one URL of each kind through FromUrl and check AudioURL, AudioUrlType and DomainType. It should also cover a URL matching more than one host, which confirms that the first match wins. A final case should confirm that a link with a null AudioURL is still marked Unsupported on save and that ContainsAudio becomes false.